When a table cell's HTML contains markup between words, such as a line break or adjacent inline elements, the extracted text runs the words together (e.g. "Total<br>activo" becomes "Totalactivo"). Cell text should keep words separated so accounting labels read correctly and match as expected.

Texto strips every tag matched by Etiquetas by replacing it with an empty string. It then decodes HTML entities, removes soft hyphens, collapses whitespace runs to single spaces and trims. Because a tag vanishes without leaving anything behind, text on either side of a br, a closing p, or two adjacent spans gets glued together whenever the source has no whitespace around the markup.

The simplest fix is to replace each tag with a single space instead of nothing. The existing whitespace collapse and Trim then absorb the extra spaces, so leading, trailing and doubled spaces never reach callers. The tradeoff is that inline tags in the middle of a word, like "Act<b>ivo</b>", would now split the word. I think that is rarely how financial tables are written, and it is the lesser problem. A test should pin down that "a<br>b" yields "a b", that "<td> x </td>" yields "x", and that soft hyphens and entities are handled as before.